The "Create Shortcut" button in the DAoCPortal main form is too narrow for its caption at 94 pixels, so the text can crowd or clip. The "Connect" button has more width than it needs. The button row should fit both captions cleanly without changing its overall extent.

Right now cConnect sits at x=86 with width 90 and ends at 176. cShortcut starts at 182 with width 94 and ends at 276. That leaves a 6-pixel gap. "&Connect" is a short caption and doesn't need 90 pixels, while "Create &Shortcut" is long and cramped in 94. Instead of widening the whole row or the form, I'll move 12 pixels from Connect to Shortcut. cConnect becomes 78 wide and ends at 164. cShortcut moves to x=170 and becomes 106 wide, so it still ends at 276 with the same 6-pixel gap. The right edge, the row's y of 118, the height of 23 and the tab order all stay the same.

This goes with a related tweak elsewhere, where the patcher button gets a shorter caption and a narrower size. There is no automated test for this. I'd check by eye that both captions render unclipped at the usual DPI and font settings, and that neither button overlaps its neighbour.